Every test that runs the host against a seeded server repeats the same setup and teardown by hand: make a run directory with the seed, start the server on it, run the steps, then delete the directory. The copies have drifted. Some wrap the work in try/finally, but several play and debug tests delete the directory only after the server block ends normally, so a failing assertion leaves the directory behind. The lookup of the logged-in account is also copied everywhere. I want one shared way to run a test on a seed that always cleans up.

Each seeded test writes the same frame by hand. It calls RunDirWithSeed (sometimes with an edit to the seed JSON) and opens a Server on the run directory's seed.json inside a using. After the work it calls Directory.Delete on the run directory and ignores any IOException. The hall tests and HomeLiveTests.Play put that delete in a finally. PlayTests and DebugTests put it after the using block, so when an assertion throws inside the block, the delete never runs and the run directory is left on disk. Reading the logged-in account is copied the same way, as Accounts().Single(a => a.GetProperty("logged_in").GetBoolean()), in PlayTests.Account, in the play test that checks item 2003, in the debug rank test, and in Play.

The cause is the copying itself. There are two cleanup patterns, and the weaker one spread. I will replace both with one helper that takes the optional seed edit and a callback receiving the run directory. It creates the directory with RunDirWithSeed(edit), starts the Server, runs the callback, disposes the server, and deletes the directory in a finally that still ignores IOException. A plain using plus finally inside one method removes the drift for good. A disposable run-directory type is the other option the code suggests, but each call site would still need the nested using around the server, which is the boilerplate I am trying to remove. A callback keeps each test body as just its steps and assertions. Beside it I will add a small helper that returns the logged-in account, so callers read "param" or "items" from it.

The ordering matters. The server has to be disposed before the delete, because it probably still holds the seed file open. So the server's using sits inside the try, and the delete goes in the finally around it. Ignoring IOException stays as it is. A failed delete should not hide the test's real failure.

HomeLiveTests.Play is the awkward caller. It has an out JsonElement account, and a lambda cannot assign an out parameter. I will compute commands before the callback, capture screens and the param in locals, and assign account and return screens after the helper returns. If the callback throws, the exception propagates and the out parameter is never read, so initialising the local to default is enough. The debug music-tool test currently creates the persistent folder, copies the MIDI chart and writes an empty silence.wav before the server starts. Inside the callback those files are written after the server is up. That is probably harmless, because only the host reads that folder and RunHost is called after the files are written. I should confirm that the server never looks in persistent.

Every call site needs converting: the hall tests, Play, the three play tests, the three debug tests, and probably other seeded tests I have not reached yet. Each should go through the helper so no hand-written frame is left. PlayTests.Account and the inline lookups all switch to the shared account helper, and the behaviour of the lookup stays the same.

The converted tests should keep their exact assertions, such as screen counts, texts like "Placed 4/20", coin and rank values, and item 2003 equal to 1, so passing tests show the refactor changes nothing. What is new is cleanup when a test fails. A worthwhile check is to call the helper with a callback that throws, catch the exception, and assert that the run directory no longer exists. That pins the failure path the old PlayTests and DebugTests code got wrong.